The app's status handling no longer builds against the device communication library's status codes. It still uses names for "no error" and "station running" that the library's enumerations do not define. The checks for station errors, normal operation and the auto-calibration result wait must compile again and keep the same meaning.

The status-update handler branches on `_statusModel.LastErrorStatus` with `ErrorStatus.Ok`. It also gates the auto-calibration result wait on `OperationStatusCode.Run`. The library's `ErrorStatus` calls the healthy state `NoError` (0x01), and `PortError` is 0x00. `OperationStatusCode` calls the running state `Normal` (0x10). Neither enum has `Ok` or `Run`, so this file fails to compile. I'll point the comparisons at `NoError` and `Normal`. Adding aliases to the library enums would only keep the mismatched vocabulary alive, so I won't do that.

An unset `ErrorStatus` reads as `PortError`, because that is the zero value. If the earlier branch does not catch it, it would fall into the station-error branch; that branch probably handles port problems, but I should confirm. A `ChannelStatus` of 0x00 is the unnamed steady state and passes the `!= SwitchingSensorType` test, which is what I want. Other references to `Ok` or `Run` elsewhere in the app still need a look.

Tests should pin down these cases:
- `NoError` reaches the normal branch.
- Any other error value reaches the error branch.
- A stable reading with `Normal` and a non-switching channel sets `AutoCalibrationResultWaiting`.
- `StandBy` or `SwitchingSensorType` does not set `AutoCalibrationResultWaiting`.